In both keyword PV analysis methods (the single-request one and the multi-keyword one), the local names for the device totals don't match their contents. The array called totalPcValues actually holds the device-2 (sum) totals that feed totalValue. totalMobValues and the "pc" ints feed mobValue. The "pp" names feed pcValue. Reading or editing these methods is therefore error-prone, and a future change could easily wire the wrong total to the wrong device. I want the names to say plainly which device and which metric (PV or UV) each value is, with no change in what the service returns.

Both GetKWPVAnalysisData and GetKWsPVAnalysisData make three calls to getTotalPVAndUVForKWPVAnalysisData, with device 0, 1 and 2. Each call returns an int array whose index 0 and index 1 are copied into six ints. Those ints are then passed to SortKWPVAnalysisDataResAndImproveData, one pair each for pcValue, mobValue and totalValue. The wiring itself is consistent with the existing comment: device 0 feeds pcValue, device 1 feeds mobValue, and device 2 feeds totalValue. The names are what is off. The device-2 array is called totalPcValues and its values land in totalmobpp and totalmob. The device-1 array is totalMobValues, feeding totalpcpp and totalpc. The device-0 array is totalPpValues, feeding totalpppp and totalpp. Anyone reading it has to trace every assignment to learn that "pc" means mobile and "mob" means the sum.

The problem is purely one of naming, so I'll rename rather than restructure. The arrays become pcTotals, mobTotals and sumTotals, matching the device each call asks for. The ints become pcPv/pcUv, mobPv/mobUv and sumPv/sumUv. The old names use "pp" for the index-0 value and a plain name for index 1. The helper's name says it returns PV and UV, so I read index 0 as PV and index 1 as UV. I'll put that in the comment above the calls. I should open the helper and confirm that order, though, rather than rely on its name. If it turns out reversed, the comment and the Pv/Uv suffixes would mislead in a new way.

I considered going further. I could return a small struct instead of an int array, or pull the two near-identical method bodies into one shared helper. Both would touch the helper's signature or the overall control flow, and that widens the risk for what should be a no-op change. Renaming locals keeps the calls, their arguments and their order exactly as they are. That makes it easy to check that nothing moved.

What matters most is that every total still reaches the same sort call. pcValue must still get the device-0 index-0 value, and in sum mode the device-0 index-1 value. mobValue gets device 1, and totalValue gets device 2. This holds in both the isSUM branch and the else branch, where -1 is passed in place of the UV total. The two methods have the same shape, so I'll apply identical renames to both, and I won't leave any stale name behind in either. The initial zero values stay, so if the try block throws before the assignments, the sort calls still see zeros just as before. The declaration order of the six ints changes, but that has no effect.

Nothing else in the file or project should need to change. These are locals, and the public request and response types keep their fields. The only text that needs updating is the comment about index 0 and index 1, so that it speaks of PV and UV totals rather than "*pp" and "plain" totals.

A test should pin down the mapping itself, so a later mix-up is caught. For each method, stub or seed distinct totals per device. Then assert that pcValue, mobValue and totalValue each receive their own device's PV total in non-sum mode, and their own device's PV and UV totals in sum mode. The results should be identical before and after the rename.